Rotated 2D barcodes end up in the wrong place on printed labels. When a barcode is rotated by 90, 180 or 270 degrees, the offset that keeps it inside its on-screen area is wrong at the printer. The error changes with zoom level and printer resolution, so the symbol shifts away from where it appears in the designer. Separately, image objects are drawn from an image whose backing stream has already been closed, which can fail or produce garbage output. Printed labels should match the screen layout, and image objects should print reliably.

When rotation is 1, 2 or 3, the barcode command builder subtracts bound.Width and/or bound.Height straight from barcodePosition. Those bounds are in screen units at the current zoom. barcodePosition is what goes into the printer command, so it is probably already in printer dots. Subtracting raw screen pixels from printer coordinates mixes units. The error grows with the printer-to-screen DPI ratio and shifts with zoomScale. The fix is to convert each bound the same way: multiply by printerDpi, divide by screenDpi and zoomScale, then round with +0.5f before truncating to int. I assume printerDpi, screenDpi and zoomScale are available at that point and mean what their names suggest; that needs a quick check. Rotation 0 has no offset and stays as it is. A test should render a rotated barcode at zoom values other than 1, with printer DPI different from screen DPI, and check the emitted X and Y values against the expected dot offsets.

For images, Image.FromStream is called inside a using block for a MemoryStream. GDI+ needs that stream to stay open for the image's whole lifetime, so sourceImage is used after its stream is gone. Keeping the stream alive would mean tracking two disposables across the rest of the method. Copying into a new Bitmap inside the using block is simpler: the temporary image and the stream are both disposed, and the copy stands alone. I also need to check whether sourceImage is disposed later in the method. The comment is updated to describe this behaviour.